Several members of the TallaVia COM interface are declared with the wrong shape, so scripts and managed callers cannot use them properly. GetCurrentEditText and GetRotateCenter take their outputs by value, so nothing the server writes comes back. GetThirdAnchorPosY returns void, although its X counterpart returns an int. SetH accepts only a short, unlike SetW. SetScale takes an int for the Y factor, and SkewYShape takes ints where SkewXShape takes doubles, so fractional values are truncated. These signatures should match what the server actually exchanges, and they should be consistent with their sibling members.

As declared now, GetCurrentEditText takes its BStr string as [In] by value. GetRotateCenter takes two plain doubles. The marshaller therefore never copies anything back, and callers always see their own inputs unchanged. GetThirdAnchorPosY is declared void even though GetThirdAnchorPosX right above it returns int, so the Y coordinate is simply lost. On the input side, SetH takes a short while SetW, SetX and SetDimensions use int, which caps heights at the short range. SetScale pairs a double sx with an int sy. SkewYShape takes three ints while SkewXShape takes doubles. For all three, a caller has to narrow or round before the call, and values like 0.5 become 0.

The cause is a plain mismatch between these declarations and the server's real parameter types and directions. Each sibling pair points to the intended type. The names "Get…" and "strResult" show the direction. I make the outputs ref, so the string and the two centre coordinates are marshalled in and out. GetThirdAnchorPosY gets an int return, as X has. I widen SetH to int, sy to double, and all SkewYShape arguments to double, keeping the existing [In] markers on those. I could have added separate wrapper methods that return values, but that would leave the broken members in place and add surface with no gain. The fix belongs in the signatures themselves. DispIds stay unchanged, so late-bound dispatch still finds the same members.

The same interface is declared in more than one place: the interface itself and the extern class members. Each copy has to change identically, and its doc comment currently describes the old by-value or narrowed behaviour, so those comments need rewriting. A mismatch between copies would break the vtable or dispatch layout. Existing callers of GetCurrentEditText and GetRotateCenter now have to pass their arguments with ref. Callers of SetH, SetScale and SkewYShape that passed ints or shorts still compile through implicit widening. Code that ignored the void GetThirdAnchorPosY is unaffected. Other usages across the project still need a look.

A test should check that GetCurrentEditText fills the caller's string and that GetRotateCenter writes both coordinates back. It should check that GetThirdAnchorPosY returns the same value the server reports, that SetH accepts a height above 32767, and that SetScale and SkewYShape pass a fractional value such as 0.5 without truncation.